The config reader parses integer attributes such as bitrate, RF frequency, version number, PIDs, segment counts, bit offsets and IP address octets using whatever culture the host machine runs under. As a result, the same XML configuration file can be read differently, or rejected as an "Invalid value", depending on the Windows regional settings. Configuration files need to mean the same thing everywhere, so every integer attribute should be read under one fixed en-US number format, regardless of the machine's locale.

Right now every integer attribute getter calls int.TryParse, Int32.TryParse or long.TryParse with NumberStyles.Number and a null format provider. A null provider means the current thread culture supplies the separators and signs. NumberStyles.Number allows group separators, a decimal point and leading or trailing signs, so those characters are culture-sensitive. On a German or French locale the roles of '.' and ',' differ from en-US. A value written with a separator can therefore turn into a different number, or fail and throw ConfigReaderException, depending only on where the tool runs. RfFrequency is a likely case, since large values invite thousands separators.

The fix is to pass a fixed en-US NumberFormatInfo instead of null, and I'll use m_EnUsNfi for it. The reader looks to be split across several files in the same namespace, probably as parts of one class. So I still need to check that m_EnUsNfi is defined once and reachable from every file that parses numbers. I'll also check whether any double or decimal parsing already relies on it.

I considered two alternatives. Switching to NumberStyles.Integer would make culture mostly irrelevant, but it would reject existing files that contain separators, and that breaks compatibility. Setting the thread culture globally would change behaviour in the host application. Passing the provider at each call site is narrow and explicit. InvariantCulture would behave much the same for these styles, but an explicit en-US format matches the intent and the field's name.

This is not limited to this file. The getters for the OFDM cell identifier, the ISDB-T values, device and player numbers, loop counts, the bit offset and length attributes and the IP address octets all need the same provider. I'll also search the project for any other TryParse or Parse call on config values that still passes null. A test should run the reader under a non-English culture such as de-DE. It should load attributes written with en-US separators, for example a large RfFrequency and a bitrate, and assert the values match an en-US run. It should also confirm that malformed values still raise ConfigReaderException.